The game's scripts refer to the current device kind in several incompatible ways, and to landscape orientation under two spellings. The project does not build cleanly. Every canvas and settings script should read one shared device kind and orientation the same way, with desktop and mobile layouts chosen as before.

In this pause canvas for levels, two checks compare DeviceChange.device against DeviceChange.Device.Desktop, a nested enum. One picks the desktop or mobile pause prefab. The other decides whether CacheSelected runs, so only desktop caches selected items. Other scripts spell the same idea as Device.desktop or DeviceType.desktop, and the orientation check as Orientation.LandScape. These references cannot all resolve against one definition. The reworked DeviceChange holds a static device typed as a top-level Device, defaulting to Desktop, so the nested form here has to go.

I am making Device.Desktop the single form everywhere rather than keeping a nested type. Utilities and the new settings configuration read the device too, and a plain top-level name keeps all those call sites short and alike. I will also change Orientation.LandScape to Landscape in the button canvases. Behaviour here should not change: desktop still loads the desktop prefab and caches selection, and mobile does neither. A check should confirm the project compiles and that both branches still pick their prefab.